In the diagnostics report, the beta status check hardcodes its own status URL. Everywhere else the launcher takes beta realm details from one shared definition. If the beta endpoint moves, this probe keeps polling the old address and reports the server as unreachable. The probe should use the same beta status address as the rest of the launcher.

The "status" step picks between two calls. When `beta` is true it calls `ServerInfo.GetStatusAsync` with a literal status URL written into the lambda. Otherwise it calls the default overload. If the result isn't `Reachable`, it throws an `IOException`. The beta literal is a second copy of something the realm definitions in `Realms` already own; the report uses `Realms` for the active realm a few lines up. Those copies drift apart. The same kind of cleanup is going on elsewhere, with hex colours moving to `Brand` and duplicated build strings moving to `FallbackServerBuild`.

I'll point the call at `Realms.Beta.StatusUrl`. I'm not adding a new constant in this file, because that would just be a third copy. I still need to check that `Realms.Beta` exposes `StatusUrl` and that it holds the same address as the literal. The non-beta path and the unreachable-throw behaviour stay exactly as they are. A test should check that the beta probe requests the URL that `Realms.Beta` defines.